Messaging-center message names and the persisted selected-account key are spelled out as raw string literals wherever they are sent, subscribed to or stored. A typo silently breaks the link between sender and listener. Each of these names should have a single shared definition that every user refers to.

Right now this payments view writes the selected account to Application.Current.Properties under the literal "SelectedAccount" key. It then sends "SelectedAccountChanged" with the ItemListType before it reloads the basket. The view models that subscribe to and unsubscribe from that message repeat the same literal. So do the other broadcasts elsewhere: consent, form submission, trip place, site selection, calendar choice and alert read-state. If one copy drifts, sender and subscriber stop matching with no compile error, and lists either fail to clear or keep their subscriptions.

I'll put these names as constants in AppConstants and use those constants at every send, subscribe and unsubscribe site, adding the BrineNo.Resources using where a file needs it. A per-class constant would only move the duplication around. The constant values have to stay identical to today's strings, especially the persisted property key, or saved selected accounts stop being found. A test should assert those exact values and check that a send still reaches its subscriber.